The barcode scan messages are put together by tacking the log text, the book code or the reader name onto the end of a translated label. This forces that word order on every language. Translators need to decide where those values go within the sentence, and the test expectations must still match the new messages.

Right now the scan handler builds its messages by concatenation. It shows L_BARCODE_RETURNED or L_BARCODE_RENTED, then a space, then the log. For L_BARCODE_NOT_FOUND it shows the label, a space, the code, a colon and the not-found text. The current-reader label is L_CURRENT_READER followed by the name and id. A language that wants the value in the middle of the sentence cannot express that. I'll make these labels format strings and pass the values to string.Format, so each translation carries its own placeholder. The language files probably need {0} added to those keys, and I still need to check every language. A stray brace in any translation would now throw.

The scanner test checks the start of LatestMessage against the raw translation. Once the label contains a placeholder, the raw text is no longer a prefix of the message. So the test should format the label with an empty string and compare against that. This works as long as the placeholder sits at the end of the label, as it does in the order the labels use today.